In the shadow-volume silhouette extrusion code, the copies from a transformed silhouette vertex into its extruded counterpart force the vertex through an explicit interface cast. The cast adds noise to already dense code. I want both copy calls to read cleanly while keeping the wall geometry exactly as it is.

Right now both `vert1` and `vert2` are transformed into world space. Each one is then copied into `extruded1` or `extruded2` through `CopyValuesFrom((IGeo3D)vertN)` before being translated by `extrusionDistance`. The cast is probably redundant, since the vertex type likely already satisfies what `CopyValuesFrom` expects. I want to drop it on both calls so the two stay symmetric.

The real risk is overload resolution. If `CopyValuesFrom` has a more specific overload for the vertex type, removing the cast routes the call there, and that overload might copy more or fewer fields than the `IGeo3D` version. I still need to check the overload set. At minimum, position must be copied identically, or the quad from `vert1`, `vert2`, `extruded2`, `extruded1` would shift and change the winding-dependent result. A test should assert that each extruded vertex equals its source world-space vertex offset by the extrusion vector times `extrusionDistance`, both before and after the cleanup.